Reading the processor ID or motherboard serial can still fail with an exception instead of returning an empty or partial string. The processor-ID routine's own comment promises that on any error the text gathered so far is returned. Callers that set up the main library, including the new rights tests, need both lookups to fail quietly when the hardware query cannot be built.

In GetProcessorId and GetMotherBoardID, the SelectQuery and the ManagementObjectSearcher are built before the Try block starts. Only the For Each over search.Get() and the string building are protected. If building the query or the searcher throws, for example because WMI is unavailable or not set up where the code runs, the exception escapes to the caller. That breaks the contract in GetProcessorId's comment that any error returns what has been gathered so far. GetMotherBoardID has no such comment but has the same structure and the same weakness.

The smallest fix is to move those two declarations to the start of the Try in both functions. Then every step of the WMI lookup sits under the existing handler, and strResult or strProcessorId comes back empty when setup fails. I won't add a separate Try around the construction, since the existing handler already covers this case. The Catch bodies and what they return stay as they are. A test should check that both functions return a string without throwing when the environment has no usable WMI, and that normal hardware still yields the space-joined values. The rights tests that build clsMain probably rely on this path not throwing.